A grid can be given its own list of records through DataSource, for example the assignments of one employee. When the user deletes a row from such a list, the grid does not correctly keep showing that same list without the deleted record. Deleting one of an employee's assignments should leave his other assignments on screen, and the deleted record should not come back. Grids without a given list should behave as they do now after a deletion.

The grid subscribes to the editor's RegistrosGravados and RegistrosExcluidos events, and both now go to OnRegistrosAlterados, which only calls Reload(). That is fine when the grid fills itself. When a caller hands it a list through DataSource, though, the editor removes the deleted records from its own records but not from that list. The reload then works from a list that still holds them, so the deleted row is probably shown again, or the list the caller chose is not kept.

I want a separate OnRegistrosExcluidos. When dataSource is an IList, it copies the list into a new ArrayList. For each record in e.Registros it finds the index with GetIndiceRegistro against registro.Inicial and removes that entry. It then assigns the result back to DataSource and calls Reload(). I copy rather than remove in place because the list belongs to the caller and may be an array or read-only. I match on Inicial because that is the state the record had when it was loaded into the list. A record that is not found (index below zero) is skipped. If dataSource is not an IList, the handler just reloads, as today. Saves keep going through OnRegistrosAlterados unchanged. The subscribe and unsubscribe lines in the editor setter must both name the new handler, or the old handler stays attached.

A test should select an employee whose list holds two assignments, delete the first row, and check that only the other one remains in the list. A second test should check that a plain grid still drops the deleted row after a reload.